Test setup that builds the seven player records and the character roster is copied by hand into more than one test file, including a reflection-based write into ParameterManager. Each copy can drift from the others. The setup should live in one place that every test uses.

In this test file, setup currently builds a Dictionary of seven PlayerCharacter records for ids 1 through 7, each fed a MarshalPlayerCharacter carrying its id. It writes that dictionary into ParameterManager's private playerCharacterParameter field by reflection, then calls CreateCharacterParameter. The exp test in the CommonTests file repeats the same loop and uses its own SetTable helper for the reflection. Two copies invite drift. So I'm moving the loop into an internal static CreatePlayers on CommonTests that reuses SetTable, and calling it from both places.

Order matters for the exp test. It also sets characterLvParameter, and that table has to be in place before CreateCharacterParameter runs. So CreatePlayers comes after the levels SetTable there. Once the dictionary goes from this file, the System.Collections.Generic using is unused and can go. BindingFlags is probably still used elsewhere here, so that needs a look before touching System.Reflection. The existing tests should pass unchanged.